The lot tests for the vehicle shop (UI_TanGeChe_Main) and the recommend button no longer find the objects they tap and read. The UI prefabs have been restructured. The shop's counter list now sits inside a scroll view under its own container, and the price labels now sit under their buttons. As a result, tapping the buy button and reading the shop and recommend prices fail on lookup, before any game behaviour is checked. The tests need to target the current hierarchy so they verify purchases and prices again.

The tests find objects by full scene path. BUY points at preVehicleCounter(Clone)/btnBuy directly under _goCounterList, which was a child of UI_TanGeChe_Main(Clone). The shop price is read from a _txtPrice beside btnBuy. The recommend price is read from RecommendButton/_txtPrice. In the reworked prefabs the counter list is nested under _containerUI/_objScrollView/_viewPort. The shop price label now lives at btnBuy/_containerPrice/_txtPrice, and the recommend one at btnRecommendBuy/_objGroupPrice/_txtPrice. Every lookup along the old paths therefore misses.

The fix is to update the paths rather than change the game or add a looser search by name. Searching by leaf name could match the wrong counter or a stale object. Exact paths keep the tests pinned to the real layout and tell us when it moves again. I keep the expected values as they are: "11" for the prices, and "40" and "4" for coins. Only the locations change, not the economics. MSG and SHOP keep their current paths. The buy tap appears in several places through the BUY constant, so fixing it once covers those uses. The two price lookups are written inline and need their own edits.

Other suites probably hardcode the same shop path, such as the guide tests that tap the TanGeChe buy button. They may also rely on other restructured panels, such as the mall, track manage and item bag. Those need the same kind of path updates. Once updated, the tests should again pin down that buying spends coins and places a treasure box, and that both prices read "11".